Screens, scene changes and cached models all need an asset manager that the rest of the game reaches through `AssetManager.Instance`, and right now there isn't one. Callers need to be able to load an asset from a bundle in the resource folder and get it back through a callback. They also need to load a map's scene and be told once it is in place, to keep objects cached until a map change, and to count who still uses a bundle so it can be unloaded at the end. A missing model should not break a screen: it should come back as something harmless.

This file, in the com.game.manager namespace, holds only delegates such as LoadSceneCallBack. Calls to AssetManager from views, scene switching and caching code probably have nothing to resolve against, so I am adding the class as a Singleton. It works alongside the existing LoadAssetFinish<T>, AssetBundleLoader and DownLoadState types, though I still need to check their exact members: assetBundle, state, fileName, assetName, data and UnloadAssetBundle.

The signature of LoadAsset carries flags for a loading queue and a cache: isFast, canInsert, nextUseCache, noPool and isCache. I could build an asynchronous queue to honour them. For now I want loading to be simple and predictable, so I load synchronously. Each bundle is read once with AssetBundle.LoadFromFile from Application.streamingAssetsPath plus the url, and the callback runs before LoadAsset returns. I keep the flags so callers still compile, and I document that they change nothing. Callers that assume the callback fires later may behave differently, so that is worth a look. fileName picks the asset inside the bundle. When it is null I pass an empty name, meaning the main asset.

A missing bundle matters most. If the file doesn't exist I log a warning and leave the loader in LoadFailure. I don't store a failed loader, so a later call checks the disk again. For GameObject or plain Object requests, I return an inactive empty GameObject named after the file, marked DontDestroyOnLoad and reused per url. If someone destroys it, the null check in the placeholder lookup makes a new one. Other asset types simply get null in the callback.

Scene loading needs a different shape, because the scene only exists a frame after it is requested. LoadSceneLevel builds a loader whose assetName is the scene id and whose data is the preload list, then returns it straight away. A coroutine started through CoroutineManager waits a frame, calls Application.LoadLevel, waits another frame and then calls back with null. CoroutineManager's host outlives scene loads, so the callback still arrives after the switch.

For caching, AddGCache and ClearGCache keep objects by url until a map change. TryGetCache checks that map first and then falls back to the main asset of an already loaded bundle, returning null otherwise. AddCache adopts a bundle loaded elsewhere under its fileName, but only when both fileName and assetBundle are set. retainUrl counts users. releaseUrl ignores urls it never retained and decrements while the count is above one. On the last release it drops the count, removes the loader and unloads the bundle, passing unloadAll through.

Tests should pin down several things:
- The callback runs synchronously.
- A missing url gives the same inactive placeholder on repeated calls, and a fresh one after it is destroyed.
- Non-GameObject types get null for a missing file.
- A present bundle is opened once across loads.
- Two retains followed by one release keep the bundle, and the second release unloads it.
- ClearGCache empties what TryGetCache returns from the object cache.
- The scene callback arrives only after the level has loaded.